Resetting to defaults only restores the eight primitive creation tools (box, plane, sphere, geosphere, cylinder, torus, n-gon, text). The other modeling tools keep whatever they had. Tool settings saved in the preference data also cannot be handed back to the tools. All tools should restore and load their settings, so saved preferences take effect everywhere.

Today LoadDefaultPrimitiveSettings builds a fixed array of the eight CreateBasicObjectOp instances and calls LoadDefaultPrimitiveSettings on each non-null one. Every other tool is skipped, and nothing passes a preference DataSet to the tools. The form already keeps the full set of tools in visualTools. Iterating that is the natural fix, and it means a newly added tool is covered without updating a hand-written list.

I'll make the reset loop walk visualTools as BaseModelingOperation. I'll also add a public method that takes the DataSet and calls LoadPrimitiveSettings on each tool, so whatever stores the settings (RetrieveModelingSettings, per the doc comment) has a matching reader. I still need to check that BaseModelingOperation declares both methods and that the primitive ops' overrides behave as intended. In the DataSet path I cast with as and skip nulls, in case visualTools holds other objects. The reset loop's direct cast assumes every entry is a tool, and I should confirm that. A test should save settings, change them, apply the DataSet, and check that a non-primitive tool picks the values up.